The game has no exclusive shop where players can spend diamonds on goods that depend on their city level. It also has no exchange page. The recharge page has no packages to list. Players who run short of diamonds need a working place to buy them. These pages should come up filled in after login.

At the moment UISystem holds references to mainUI, cityUI, tutorialUI and rechargeUI. Its init sequence only runs mainUI.Init and cityUI.Init. RechargeUI now gains an Init that fills its grid with one RechargeItem per recharge package, but nothing calls it yet. The new exclusive shop and exchange pages also need a reference on UISystem, the same way rechargeUI is exposed, and they need to be built at the same step.

I'll add public exclusiveShopUI and exchangeUI fields. I'll append their Init calls, then rechargeUI.Init, to the existing list of lambdas, rather than having each page set itself up in Start. Start only registers the instance and hides the page, and data-driven setup probably has to wait until login data is loaded. The shop can send the player to the recharge page when diamonds are short, so that page must already be filled by then. Tests should check that the shop lists goods for the current city level and that buying updates diamonds and the count of buys left. They should also check that the not-enough-diamonds path lands on rechargeUI showing its packages.